On non-PostgreSQL providers, asking for the ISNULL query function can come back with the name of a different enum member, which produces invalid SQL. ISNULL should always map to "ISNULL" on non-PostgreSQL providers, and to "COALESCE" on PostgreSQL as it does today.

QueryFunctionEdit returns "COALESCE" when the provider is PostgreSql and the function is ISNULL. In every other case it returns queryFunctionType.ToString(). The problem is that in QueryFunctionTypes, ISNULL has the same underlying value as Standard. When two enum members share a value, Enum.ToString() gives no guarantee about which name it returns. So on SQL Server or any other non-PostgreSQL provider, ISNULL can come out as "Standard" and end up in the generated SQL. I could renumber the enum, but other code or stored values probably depend on the current values, and I'd need to check that before touching it.

The safer fix is local. I'll branch on ISNULL explicitly and return a hard-coded "ISNULL" or "COALESCE" depending on dbProviderType. All other members still go through ToString(). One catch: Standard itself compares equal to ISNULL, so passing Standard will now also produce "ISNULL". Callers that pass Standard need a look. A test should check ISNULL on PostgreSql gives "COALESCE", ISNULL on another provider gives "ISNULL", and some distinct member still returns its own name.